On the accounting-codes form for bank slips, a user can type an account code over a line in the entries grid. When that code is a parent account, meaning other accounts sit beneath it, it must be refused with the "Ana Hesap Kullanılamaz" message. Saving afterwards must not write that account, or any account, onto the line. Nothing currently checks this. A regression could silently post bank movements to a summary account and corrupt the ledger. I want this behaviour covered by an automated test alongside the other bank slip form tests.

The bank slip accounting-codes form, FormMuhasebeKodlariBankaFisi, is opened with Gelenbelgeıd set to a slip id. It fills gridViewKalemler with the slip's entries. For a slip with one BankaHareketleri row tied to both a bank account and a customer, I expect two grid rows. On save, the bank-side account ends up in MuhasebeHesapId and the counter-side account in MuhasebeHesapId2. The file already has helpers for this kind of test: Oturum for an isolated session that records messages, Hesap to create chart-of-accounts entries, Alan to reach private controls, and Cagir to invoke handlers like simpleButtonKaydet_Click. I'll reuse them rather than build new scaffolding.

The setup needs "102.01" as the bank account, plus "120" and "120.01" so that "120" is a genuine parent. It also needs a currency, a bank account mapped to 102.01, a customer mapped to 120.01, and a slip with one movement. I'll save the slip first so its generated ID can be used for the movement. After showing the form, I assert two rows and include the recorded messages in the failure text, so a form that fails to load is easy to diagnose. Then I focus row 1 and the HesapKodu column before calling SetRowCellValue with "120". The focus matters because the grid's validation probably keys off the focused cell, and I want the real edit path to run.

After clicking Kaydet, the test should pin down three things. The parent-account message appears. The bank-side MuhasebeHesapId still holds the 102.01 account, so the refusal touches only the edited line. MuhasebeHesapId2 is null, not "120" and not the customer's default 120.01. That last check catches the subtle failure mode where the refused value, or a stale mapped value, leaks into the saved record.

I read the result through a fresh Erp_EntitiyEntities context, using Single() on BankaHareketleri, so I see persisted state rather than tracked entities. Whether the form currently leaves the line empty or falls back to something else still needs a look when I run the test. If it doesn't match, the form's save path needs fixing, not the expectation.